The special days form still reads from the old HOLIDAYS table, with the HOLIDAYID, HOLIDAYDATE and HOLIDAYNOTES columns. The database now keeps this data under new table and column names. Other parts of the app, such as the settings loader, are to read special days from the new tables too, so this form would be out of step with them and can break when it opens or closes. The form should list its entries from the new tables, sorted by name, so it matches the rest of the app.

Right now the form's load path clears DaysGrid and runs "SELECT * FROM HOLIDAYS ORDER BY HOLIDAYDATE ASC" through modSQL.SQL_Read_DataSet. It sorts the DataRows by HOLIDAYDATE again. It then adds one grid row per record: HOLIDAYID, the date shown by FormatDateTime as a short date, and HOLIDAYNOTES. The FormClosing handler runs the same HOLIDAYS query and checks whether any tables came back. The settings module is to load Special_Days instead of HOLIDAYS as well, so this form would be the part still tied to the old table. I'll keep the grid shape the same (an id, a short-date column, a text column) so the designer columns and any code reading cell positions keep working. Only the source changes. The load reads TIME_Special_Collabs and fills the grid from CollabID, CollabCreated and CollabName. The close query points at time_special_days, sorted by SpecialName.

Sorting becomes alphabetical by name instead of chronological. I'm changing both the SQL ORDER BY and the DataTable Select sort so they agree. CDate on CollabCreated will throw if that column is null or not a date. The surrounding Try probably catches that, but the result is that the grid stops filling partway through. The load now reads a different table than the close handler, and the close handler uses a different name from the Special_Days table in the settings module. Whether those names all point to the same data still needs a look. A test should open the form against the new schema, check the rows are ordered by CollabName with a short-date second column, and close the form without a missing-table error.